The demo-version test for mould-compound groups only checks the provider's restriction on a bare group object. It never checks what the user actually sees when picking a group in the evaluation-method view. In the demo version, choosing a group that is not allowed should leave the method view and the owning project without a group and without a tolerance group. After switching to the full version, the same choice should be accepted and passed on to the project. The test should cover this path through the view, so a regression in how the refusal is applied is caught.

Right now the test builds an Lcp and a Gmt group with FormmasseGruppe.CreateInstance and hands each to provider.SetDemoVersionForFormmasseGruppe by ref. It then asserts that Lcp survives and Gmt comes back null. After provider.SetAsFullVersion(true), it repeats the Gmt check and expects a non-null result. That proves the provider decides correctly. It says nothing about whether BewertungsMethodeEditViewModel honours that decision when its FormmasseGruppe property is set, or whether the owner learns that the group was dropped. A project could end up holding a group and a tolerance group that the view has already refused, and this test would still pass.

I want to drive the check through BewertungsMethodeEditViewModel. Standing up TaldeVanProjectViewModel is the obvious alternative, but it probably pulls in Prism services and much more setup than this test needs. So I attach a handler to OnGetToleranzGruppe_ZuordnungsHilfe the way the project view model probably does. The handler records the group it receives in a local projektGruppe. It returns DinIso20457.GetToleranzGruppe for that group and discards the out values. A comment explains that the handler mirrors the owner's callback. The test then needs usings for TaldeVan.Shared.Logic and TaldeVan.Shared.Ui.ViewModels.

Setting Lcp should hand the owner an Lcp group. Setting Gmt in the demo version should leave methodeEdit.FormmasseGruppe null, reset projektGruppe to null, and leave methodeEdit.ToleranzGruppe null. The null projektGruppe matters most, because it means the view model still calls the owner with null on refusal instead of skipping the callback. If it skipped the call, the project would keep the earlier Lcp group. I should confirm in the view model that it really behaves this way, since no production code is meant to change here.

After the switch to the full version, the same methodeEdit instance gets Gmt again, and the test asserts that projektGruppe now carries Gmt. Reusing the instance also covers recovery from the earlier null state, not only a fresh start. The remaining provider checks stay as they are: CheckMaß, and SetDemoVersionForPunktbewertung on the method with Formpressen.